The project does not build. Code across the game, including the HUD, the card and deck displays and the player info popup, asks the team helper for things it cannot answer today. These are the opposing team, a darker tint of a team's colour for the extra-card icons, a team's short name and its resource folder, and a plain team number. Several callers also use their own names for the team colour. The helper also still relies on the old online-mode check. All of these should work so the game compiles again and every screen shows team colours, names and assets the same way.

Today `GetTeamColor` decides whether to use the network colour by calling `GameController.OnlineMode()`. The other code I am touching uses `GameController.IsOnlineGame()` for that check, so this helper should use the same call. Apart from the colour lookup, the helper offers little that callers need. Nothing in it gives the opposite team, a team number, the config's short name or its resource path. Probably because of that, callers compute these on their own or fail to compile.

I want to put these answers in one place, built on what already exists. Each new colour or config helper goes through `GetTeamColor` or through `TeamsConfig` using `GetTeamId`. The darker colour is the team colour with r, g and b halved and alpha kept, so the online-mode colour override still applies to it. The short notation and `GetTeamName` both return the config's `ShortName`, which `TeamsConfig.GetTeamConfigByName` matches on, so the two round-trip. `GetFolderName` returns the config's `Path`. Call sites use several different names for the team colour. I could rename every one of them, but I am adding thin wrappers that forward to `GetTeamColor` instead. That keeps the number of changed files down, and callers I touch anyway, like the user info popup, move to `GetTeamColor` directly.

For edge cases, `Team.NONE` maps to `NONE` for the inverse and to 0 for the number. An unknown id gives a null config, and both the name and the folder lookups then return an empty string instead of throwing. The int overload of `GetFolderName` goes through `GetTeamById`, which is the same as `GetTeamByUID`. That is only correct if `GetTeamId` returns the UID and not the short id, and I still need to check that.

Tests should check these things:
- The inverse is its own reverse for both teams and leaves `NONE` unchanged.
- Team numbers are 1, 2 and 0.
- The dark colour is exactly half the team colour and keeps its alpha.
- Every colour alias returns the same value as `GetTeamColor`.
- A team's name resolves back to the same config through `GetTeamConfigByName`.
- An unknown id gives an empty name and an empty folder.